The static jsContent(int Interval) method in the PowerTalkBoxContrls.Design namespace builds the chat control's client-side script in a local variable named dd. That name says nothing about what the variable holds, and it is used on well over a hundred lines, so reading or editing the method is harder than it needs to be. Rename the accumulator to something that makes clear it holds JavaScript text. The script the method returns must stay exactly the same, character for character, so pages that use the control behave as before.

Right now jsContent starts with an empty string called dd. It then appends one fragment after another, starting with an opening script tag, then a setInterval call built from the Interval argument, and then functions such as ReadChatInfo, SendFileInfo, SendInfo, FormatText, the PowerTalk_showOrHide variants, PowerTalk_CmdSave, PowerTalk_Cls, set, InitStart and HotKeyPress. At the end it returns dd. Every line of the method touches dd, yet nothing about that name says the text is JavaScript destined for the page.

The problem is only readability. A two-letter name repeated on every line makes the method tedious to scan, and it is easy to mix up with the real identifiers inside the script text. The script itself has a local called DD, the Date object in PowerTalk_CmdSave, and dd sits right beside it. I want a name that clearly marks the C# accumulator as script text. I'll use strJs.

The code invites an obvious bigger fix: swap the long chain of += for a StringBuilder or a single verbatim string. I'm not doing that here. A structural rewrite puts the exact output at risk, including the leading spaces in the opening script fragment, the tab inside one brace fragment, and the spacing of the indented lines. Those fragments are joined with no separators, so any slip in a rewrite changes the emitted script. Keeping this to a pure rename makes it easy to review: every statement keeps the same literal, and only the variable on the left changes. A builder can come later as its own step if string concatenation ever matters.

The rename has to be complete. Every += assignment and the final return must use the new name, or the method won't compile. The literals don't change at all, and that includes the Chinese text such as 文件发送中... and the confirmation prompt. It also includes the existing quirks. For example, in PowerTalk_CmdSave the closing brace of the else block comes before the SaveAs and close calls. Fixing that is outside this rename.

Since dd is a local variable, no other code can refer to it, and callers only see the returned string. The method's signature, jsContent(int Interval), stays the same, and I don't expect any call sites to need changes. It's still worth a quick build to confirm that no other member in the class already uses the name strJs in a way that would clash.

The test that matters is one that pins down the output. Call jsContent with a sample interval, for instance 3000, before the rename and save the result. After the rename, the result must be byte-for-byte identical. The test should also check that the interval value still appears inside the setInterval call, and that the string still begins with the opening script tag fragment. Together these show the rename changed no behaviour.